The scan progress handler for the Registry, Files and Privacy scans declares extra local TextBlock variables in each case only to copy the category and key text blocks before queuing updates on the dispatcher. These aliases add noise and make a reader wonder whether the copies are needed for correctness. I want the handler to read plainly, with each queued update targeting the page's own category and key text blocks directly, while behaving exactly as it does today: the same text, the same priorities and the same order of updates for all three scan types.

Today each of the three scan cases (Registry, Files, Privacy) first points `_progressBar` and `_progressTextBlock` at that scan's controls. It then copies the category and key text blocks into locals: `tbProgress` and `tbProgressKey`, then `tbProgress2` and `tbProgressKey2`, then `tbProgress3` and `tbProgressKey3`. When the reported name is not "Complete", it formats "name (current/total)" and queues an update of the category block at Normal priority, then returns. On "Complete" it queues "Found N Errors" for the category block at Normal priority, and "Complete" for the key block at Background priority. The N comes from `Manager.FoundErrors` for that scan type. The Privacy case also has a window-showing step before those last two updates.

The locals look like a defensive copy. The comments near `_progressBar` and `_progressTextBlock` explain that those two fields get retargeted between scans, and that `GetProgress` writes through them. That concern is real for those mutable fields. It does not apply to the category and key text blocks. Those are named UI elements that, as far as I can tell, are assigned once when the page loads and never reassigned. I still need to check the rest of the class for any assignment to them. A delegate that reads `TextBlock_RegistryScanCategory` through `this` when it runs should reach the same object the local captured when it was queued. So the aliases buy nothing and just multiply names with numeric suffixes.

I'll delete the six locals and have each anonymous delegate use the field directly. Another option would be a small helper that takes the two text blocks and the count, which would collapse the three cases into one. That is a bigger restructuring, though, and the Privacy case has its own extra step in the middle, so the cases don't line up neatly. I'm keeping the `_progressBar` and `_progressTextBlock` assignments as they are, because the comments say other code depends on them. The format strings, the `return` after a progress update, and the Normal and Background priorities all stay the same. That way the "Complete" key text still lands after the category text.

For edge cases, the `progressString` declared inside each `if` block is scoped to that block, so reusing the name across cases still compiles. `progressStringDone` is declared in the Registry case and assigned again in the later cases. It sits in the shared switch scope, and I'm not touching that. The delegates now capture `this` rather than separate locals. That doesn't change lifetime in any meaningful way, because they already run on the same page's dispatcher.

This fits a broader tidy-up in other files. There, a foreach loop drops a pointless copy of the iteration variable into `group`, a backup-restore block renames `reserv` to `regKey`, a task is awaited directly instead of through a temporary, and a window drops a redundant `IComponentConnector` declaration. None of those need anything from this file, and this file needs nothing from them.

A test, probably a UI-level one driving the handler with fake progress calls, should check a few things for each scan type. A non-"Complete" name should set the category block to "name (current/total)" and leave the key block alone. "Complete" should end with the category block showing "Found N Errors" with the right count and the key block showing "Complete". It should also check that switching from one scan type to another leaves the earlier scan's text blocks as they were.